The money export (ExcelToMoney) drops most business orders. It writes only every thirteenth record and leaves blank rows between the ones it writes. The amount it totals covers only those sampled records. The total row is written only when the record count is a positive multiple of thirteen, so most exports have no total at all. Finance needs the spreadsheet to list every order on consecutive rows, with a correct total on the row right below the last record. The stock-state column also needs to come through under the column name the rest of the export reads.

ExcelToMoney runs a query prefixed with the contents of sb and loads the result into a DataTable. It then loops with i stepping by 13. Each visited row goes to sheet row i + 1, and its ddNo is added to count, so rows 1 through 12 of every block are skipped entirely. This leaves gaps in the sheet and understates the sum. The total row is guarded by i == dt.Rows.Count - 13 and placed at i + 14. That condition holds only when the row count is a positive multiple of 13. With 27 rows, for example, the export has no total line. The stride of 13 is the root cause: the sampling, the gaps, the wrong sum and the missing total all come from it.

The fix is a plain i++ loop. Rows then fill sheet rows 1 through Count, with row 0 still the heading. The total condition becomes i == dt.Rows.Count - 1, so it fires on the last record, and the total goes to i + 2, directly under that record. I considered moving the total block out of the loop entirely. Keeping it keyed to the last index is the smaller change and leaves the cell-writing code for the total untouched. The existing comment about index 13 landing on row 14 stays true under the new mapping.

The query aliases b.StockState as State. The per-row cell code probably reads the column as StockState. I'll alias it StockState so the column lookup matches. I still need to check that nothing else in the method reads "State" before relying on that. The other aliases stay as they are: BusinessId, ddNo and Channel.

For edge cases, an empty table never enters the loop, so there is no total row. With a single row, i = 0 equals Count - 1, so the record sits on sheet row 1 and the total on row 2. ddNo is still parsed with Convert.ToDecimal, so a non-numeric value throws a FormatException and aborts the export. Now that every row is read, that failure is more likely to surface. This change doesn't address it, but it should be known. The total row's fixed cell values stay as written.

A test should build a DataTable with a row count that is not a multiple of 13, such as 27, and run the export. It should check that sheet rows 1 through 27 hold the records in order with no gaps. It should check that row 28 holds the total, and that count equals the sum of every ddNo. Separate cases should cover one row, which puts the total on row 2, and an empty table, which gives only the heading and no total.